In the print-settings dialog for slips, choosing プレビュー does not let the user pick an output format, and it is not remembered the way the other choices are. プレビュー should offer the same format options as the current preview choice. It should open the slip's PDF, and reopening 印刷等 should show プレビュー still selected with the format that was chosen.

The dialog constructor adds the format combo box and the paper-title button, then sets PrintSettingsDialog, but it leaves the output-method radios at their defaults. So the preview the user sees is OutputMethodPreviewDialog. I want the preview to be the Screen option instead, because that option can carry format settings. I reuse OutputMethodPreviewDialog's OptionText and OptionItems so its format choices stay the same. I label Screen "プレビュー", show it, and hide the PreviewDialog radio so only one preview appears. I don't add new option items, because copying the preview's own items keeps the list consistent.

Other code has to change with this. The code that reads the selected method must map Screen to Preview when it calls ExecuteOutput. Where temporary PDF paths are set up for printer and preview, Screen has to be included too, so the preview draws its own file and opens it afterwards. A test should run 印刷等, pick プレビュー and press OK, and check that a message says no program opens the output file. It should then reopen 印刷等 and confirm that プレビュー is checked with format index 0, and that printing to a PDF file still works.